Printing an image fails when the SolmeVik folder does not yet exist under external storage. Today something else, such as the camera, has to create it first. Printing should work on a fresh device whether or not that folder is already there.

SaveJpeg builds a fixed path from ExternalStorageDirectory, the SolmeVik folder and SL.jpeg, and then opens a FileStream there. Its doc comment says the SolmeVik folder must already exist, or the FileStream constructor throws. So on a device where nothing has made that folder, for example when the camera has never been used, saving the print image fails. The tests get around this by creating the folder themselves before installing the printer app. I will call Directory.CreateDirectory on the path's parent directory before the existing file check. CreateDirectory does nothing when the folder already exists, so I do not need an exists guard. Doing it here, and not at app start or in the camera code, keeps the requirement next to the only code that writes the file.

The doc comment needs updating to say the folder is created when it is missing. The test comment says PrintUtils writes into SolmeVik without making the folder, which is probably this code, and it stops being true. I will delete that comment and the test's own CreateDirectory calls, so the tests now run with the folder absent and check that printing still succeeds in that case.